When the DDEX enumerator fails to open its connection, it leaves the provider object locked. For example, a connection string with no database gets refused with "Cannot connect without database parameter selected." After that, any later request for the provider object on the same data connection blocks and never returns, so Server Explorer hangs. A failed open, a null connection and the old-server empty-reader shortcut should each leave the provider object free to be taken again.

Today the method takes the lock with Connection.GetLockedProviderObject(), and the comment there says every later path must reach the finally block that releases it. The code does not do that. The null check that throws ArgumentNullException, the call to Connection.ConnectionSupport.Open(true), and the below-5.0.0 branch (server version under 50000) that returns an empty "select '0' limit 0" reader all run before the try starts. So a throw from Open, or that early return, skips the finally and the lock stays held. Another enumerator with the same prologue has the same gap, and its comment already claims the try covers the early exits.

The fix is to start the try right after the lock is taken and move that prologue, unchanged, inside it. I could instead add separate unlock calls before each throw and return, but that repeats the release logic and is easy to miss on the next new path. Moving the code keeps the single finally as the only place that releases the lock, which is what the comments promise. If the connection is null, the finally still runs UnlockProviderObject. I should check that this call is fine in that case. I apply the same change to the sibling enumerator and update its comment to mention throws as well.

A test should connect with a connection string that omits Database and enumerate through both enumerators. It should assert that the exception message is the one above. It should then check that another thread can lock and unlock the provider object within a bounded wait, rather than hanging.